In the policy query screen, when a search returns no results, or when the selected filter leaves no rows, the grid keeps showing the previous search's rows. The grid should be emptied in those cases so users don't mistake stale data for the current results.

Today, when ds.Tables[0] has zero rows, the code hides the splash, shows the "No se produjeron resultados para su busqueda" message and returns without touching gcPolizas, so the old DataSource stays bound. Likewise, after the switch builds rows, the grid is only rebound when rows.Length is not zero. An empty filter result therefore leaves dtPolizas and the grid holding the previous search. In both cases the grid never gets told the new result is empty.

For the no-results branch I bind ds.Tables[0] directly before the message box, since it is already an empty table with the right columns. For the filtered case I can't call CopyToDataTable on an empty array, because it throws. Instead I use ds.Tables[0].Clone(), which keeps the schema with no rows, and then always assign dtPolizas to the grid. Setting DataSource to null is the other option, but it would probably drop the grid's columns. Keeping the schema keeps the layout stable. Other code that reads dtPolizas may still need a look now that it can be an empty table. A test should run a search with results, then one with none, and then one where the filter matches nothing, and check after each that the grid is empty and the columns are still there.